The helper that picks an axis step from a length names its two locals `temp` and `excursion`. Those names say nothing about what the values are, even though the comment above them talks about a power of ten and a leading factor. Anyone reading or changing the step logic has to work out the meaning again. The locals should be named after what they hold, and the step it returns must not change.

The method takes the floor of `Math.Log10(length)` and stores it in `temp`. It divides length by ten to that power and stores the result in `excursion`, which ends up in the range from 1 up to 10. It then picks 0.2, 0.5, 1 or 2 times that power of ten using half-open bands: [1, 1.5), [1.5, 3), [3, 6) and [6, 10). Anything else falls to 1 times the power. The comment already describes this as a power of ten and a leading factor, so I am renaming `temp` to `exponent` and `excursion` to `factor` to match it. I am leaving the comparisons, the band edges and the fallback branch as they are, so the output stays identical.

I considered folding the repeated `Math.Pow(10, exponent)` into one local or making the bands table-driven. I decided against it, because this is meant to be a plain rename. The locals are method-scoped, so no callers are affected. A test would check the values from the comment (7.3 gives 2, 0.12 gives 0.02, 250 gives 50) and the values at each band boundary, such as exactly 1.5, 3 and 6.